The level menu shows best times with unpadded seconds, so 65.25 seconds reads "1:5.25" and 3.03 seconds reads "0:3.03". These look like 1:50 or are simply confusing. Best times should always show two-digit seconds, for example "1:05.25" and "0:03.03".

MenuLevels builds the best-time text from a TimeSpan as ts.Minutes + ":" + ts.Seconds + "." + two digits of milliseconds. Both branches do this: the one for milliseconds that already have three digits and the one that pads them with "000". Seconds go in as a bare int, so any value under ten loses its leading zero. Minutes are fine unpadded, and the milliseconds part is already handled. The fix is to format seconds with ToString("00") in both branches. Fixing only one branch would leave times going through the other branch still wrong.

The level tests in this file assert the old strings, so their expectations have to change. 65.25 becomes "1:05.25", which exercises the three-digit-millisecond branch. 3.03125 becomes "0:03.03", where 31 ms goes through the padded branch. Together they pin down a seconds value under ten in each branch. Nothing else in those tests depends on the format.